The repository method that looks up a case hearing is named GetCaseHearByIding, a garbled name that is hard to discover and read. It should be GetCaseHearingById. AddCaseHearing also names its CaseHearing parameter courtCase, which misleads readers into thinking it takes a Case.

Today GetCaseHearByIding takes an int caseId and opens an LDMSEntities context to fetch a CaseHearing. The name looks like "ById" and "Hearing" got jumbled together. AddCaseHearing takes a CaseHearing but calls it courtCase, and its XML doc param tag uses the same name. The method sets the entry state to Modified when CaseHearingID is greater than 0, otherwise Added, then returns SaveChanges. Renaming the parameter to caseHearing and updating the doc tag changes no behaviour. I could keep the old method name as an obsolete wrapper, but the callers I know of are easy to update, so a plain rename is simpler.

The rename breaks every caller. The console sample that prints the hearing for a case needs updating, and so does the repository test, along with the test method's own name. Any other callers in the project still need a search. Behaviour stays the same, so the existing test covers it. It saves a hearing, fetches it by case id, checks CaseHearingID and NextHearingDate, and asserts null for -1.